When the settings users control runs on Mono, the user list is not shown sorted by name. On .NET it is. The list should appear ordered by user name on both runtimes, so people can find accounts quickly whatever platform they run on.

In the designer code of cmpUsers, the BindingSource bs gets its DataSource set to the dataset dst and its DataMember set to "AUTH_USERS". Its Sort is then set right away to "auth_name", and all of this happens before dst and bs have had EndInit called. On .NET this works, because the sort is kept and applied once the list binds, and the column lookup ignores case. Mono behaves differently on both points. It only applies the sort when a bound list already exists, and it matches the column name case-sensitively. So the lowercase sort string, set during initialization, probably gets dropped or fails to match.

I will move the Sort assignment to just after the EndInit calls for dst and bs, so the binding is live when the sort is set. I will also spell the column "AUTH_NAME", which I expect is the real column name in the table, though the schema still needs a check. A short comment will explain why the line sits there, so a later designer regeneration or cleanup does not move it back. A test should load the control and check that the rows come out ordered by AUTH_NAME.